Building grids in code is awkward because the grid extension helpers for adding several rows or columns return nothing. A grid cannot be created, sized and assigned in one expression. Callers should be able to chain these calls fluently, the same way the background helper already allows.

Right now AddRows and AddColumns in the grid extension class return void. Each one loops over its params array of GridLength and adds a RowDefinition or ColumnDefinition. The background method in the same class returns whatever PanelExtension.SetBackgroundKey returns, so it is probably already chainable, and these two break that pattern. I change only the return type to Grid and return the same instance after the loop. I do not create a copy, so existing callers that mutate a grid in place behave the same.

Switching a method from void to a return value is source compatible for C# callers that ignore the result. It does change the binary signature, so anything compiled against the old assembly probably needs rebuilding. I could also change AddRow and AddChild, but I leave them alone to keep this small. If the arrays are empty, the grid is simply returned unchanged.

A test should check that the returned object is the same grid and that the definitions are added in order.